Many source files across the element, tool and move-and-copy code carry using directives for namespaces they no longer reference: dialogs, property sheets, steel structures, child-object controls. This clutters the files, hides real dependencies and adds noise. Unused imports should be cleaned out with no change in behaviour.

This file imports Brivelin.AECPlus.Dialogs.PropertySheets, Brivelin.AECPlus.Dialogs.PropPageViews, Brivelin.AECPlus.Elements.SteelStructures and Brivelin.CyGUI.Controls.ChildObjects, and I believe none of their types are referenced in it anymore. They are probably leftovers from code that was moved or deleted. The same kind of leftover shows up in many other files, so I'm treating it as one cleanup pass instead of file-by-file churn. I'm only dropping directives, not touching any code, so the remaining imports such as System.Windows.Forms, CyMath.Geo3D and CyGUI.Base stay as they are.

The risk is an extension method or a type that resolves only through one of these namespaces. The compiler will flag a missing type, but I'd still check that no ambiguous name now binds to a different type. A clean build with no new errors or warnings, plus the existing tests passing unchanged, is the check. No new test is needed because behaviour is untouched.